The templates menu code no longer builds against the current feature-flag API: the flag service's query method and namespace have changed, and `ServiceManager` now resolves ambiguously. The menu should compile again and keep exactly the same rule for when its tree is built.

Today the constructor decides whether to call `BuildTree` with one condition. Without a flag service, it builds when `_resourceService` exists. With one, it builds only while `Flag.View` is off, which it checks through `IsFlagSet`. The flag service now appears to live under `Pro.Common.FeatureFlag`, and its query is `IsFlagEnabled`, so I need that import and the renamed call. Importing that namespace probably brings a second `ServiceManager` into scope. I'll pin the name to `Pro.Common.ServiceManager` with a using alias rather than qualify every use. Other files take the same alias.

I'll keep the condition itself as it is, including the known gap: when neither branch holds, `Source` stays null and the menu never updates. This is a migration, not a behaviour change. A test should cover three cases: no flag service with a resource service builds the tree, a flag service with View enabled does not build it, and one with View disabled does.